The project's shared constants class is now named after Miryn instead of Jallalix, so ClockManager no longer compiles against it. This breaks the day/night check and the morning/night transition helpers. ClockManager also declares its setup-wait method with a bare IObservable<Unit>, and that name is ambiguous once both System and UniRx are in scope. The clock code needs to build cleanly again after the rename, with day/night detection behaving exactly as before, because other scene logic waits on this clock's setup.

ClockManager decides whether it is day by asking the shared day/night range whether a time of day falls inside it. IsDay, IsChangeToMorning and IsChangeToNight all work this way and all read RANGE_OF_DAY_NIGHT through the old JallalixConstants name. The constants now live under MirynConstants, so every one of those references breaks. The fix is to point each reference at the new class. I will not add a local alias or a forwarding shim, because the other files using the range and the timeout span move to the new name in the same sweep. The logic stays the same: morning is "now in range and before not in range", and night is the reverse.

The second problem is WaitSetFinishObsevable. It returns IObservable<Unit>, and with System and UniRx both imported the compiler can probably bind that name to either interface. NpcController runs into the same thing. I will qualify the type as UniRx.IObservable<Unit>, matching what Observable.FromCoroutine produces, rather than removing the System import, since DateTime still comes from System. I am keeping the misspelled method name because callers may rely on it, and that still needs a look.

For edge cases, the range check sits at the boundaries, so IsIn decides whether the exact start and end times count as day. A test should compare each helper before and after the rename at times just inside and just outside the range, and confirm there is no transition when both times are on the same side. After that I need to build the whole project, to check that no other JallalixConstants reference is left and that no other bare IObservable usage is still ambiguous.